The table-item conversion picks the ocean or jungle item list by comparing the table id against a bare literal 0, and its loop variable has a cryptic name. The selection should use the same named table constant as the rest of the prefs code, so it reads clearly and stays consistent.

Right now GetConvertedTableItems chooses gSimulation.tableItems_Ocean when tableId equals 0 and tableItems_Jungle for any other id. It then wraps each non-null mTableInstance that has a non-null instance in an mTableItemState through Populate. The literal 0 says nothing about which table it means. The matching check in cMasterPrefs is moving to ConstantInfo.PRIZE_CABINET_CARNIVAL_TABLE, so I compare against that same constant here. That keeps the two places from drifting apart. I also rename the loop variable from mTI to tableItem.

This only holds if the constant still equals 0. If it does not, the ocean/jungle choice flips, so I need to check its value in ConstantInfo. Unknown ids still fall through to the jungle list, as they do today. A test should pin down that the constant's id yields the ocean items and 1 yields the jungle items. It should also check that null entries and entries with a null instance are still skipped.